The printer-control tests do not check that the app waits for the printer's "ok" before sending the next G-code line. They also do not check that jog buttons pressed before homing is acknowledged are ignored. A regression that floods the serial port or moves an unhomed head would still pass. The tests should pin down both behaviours, and the pause test should not depend on timing.

In the print test, `Clicar("BtImprimir_Click")` starts the job and `EsperarFimDaImpressao` waits for it to end. Then the test compares the whole command list. That proves every line arrives but says nothing about pacing. I want to start the print with `Mover` instead, since it probably leaves the UI thread unpumped so no acknowledgement is read. After `Thread.Sleep(1000)` I assert that `Comandos(0)` holds only "G28". That shows the next line waits for an "ok". The sleep is a fixed wait, but it only has to be long enough for a wrongly sent second line to show up, so a false pass is unlikely.

The pause test reads `Comandos(2)` and then looks up `estacionar` in it. With acknowledged sending, the park command may arrive later than a fixed count allows, so `IndexOf` could return -1 and `comandos[parado - 1]` would fail. I'll use `Esperar` until the list contains `estacionar` and then read it. In the home test, the panel has just sent G28. I'll click `BtXmais` before any acknowledgement and keep the existing assertion that `BtXmenos`, `BtYmais` and `BtZmenos` are disabled. This probably also checks that the early click had no effect. Whether that click leaves any trace in the command log still needs a look.